FieldLabelAttribute is cluttered with casts that add nothing: a null cast to string when building the Identifier, and both sides of the reference check in Equals cast to object. I want them removed so the code reads cleanly, with no change in behaviour.

The four-string constructor passes `(string)null` as the fifth part of the new Identifier. Equals starts with `(object)this == (object)other` and then compares GetName() and GetDetails(). Both casts look redundant, so I'll drop them, and probably do the same in the other files.

"Redundant" only holds if overload resolution and operator choice don't change. A bare null is fine only if Identifier has no other five-argument constructor that takes a different reference type in the last slot. If it has one, the call becomes ambiguous or binds to the other overload, so I need to check Identifier's constructors first. In Equals, the object casts force a plain reference comparison. If FieldLabelAttribute or a base type defines its own operator ==, then `this == other` would use that operator, which could call Equals and recurse. The existing `other != null` check raises the same question, so I'll confirm no such operator exists. Tests should pin down three things: Equals returns true for the same instance and false for null, two separate instances with equal name and details compare equal, and the four-string constructor still gives an Identifier whose fifth part is null.